Four test classes each build their own fresh RM.db3 in their own way. Some pipe src/RM.schema.sql into a sqlite3 process, one runs it in-process, and one reads through the program's connection string. Each also carries its own private Exec/Rows/Scalar helpers, with the password and path hard-coded in some of them. The copies have already drifted apart: only one checks the sqlite3 exit code, and they key the file at different points. I want every suite, starting with the card-processing tests, to get the same fresh, keyed database and query it the same way, so a schema or password change is made in one place.

Today the card tests keep `DbFile` and a `Db` connection string with `Password=rm321` written into it. `NewCardSale` walks up from the base directory until it finds src/RM.schema.sql. It then clears the SQLite pools, deletes the file, pipes the schema into an external sqlite3 with `-bail`, keys the file with `ChangePassword("rm321")`, and points `RM.Module1.dbpath` at it. After that it seeds Setup and SalesGrid through a private `Exec`. The assertions read through a private `Rows` that joins each row's values with "|". Nothing there checks sqlite3's exit code, so a broken schema only shows up later as a confusing assertion failure.

The other suites repeat the same work with small differences. FormsBTests pipes the caller's SQL into the same sqlite3 run, asserts an exit code of 0, and takes the password from `SQLConnectionString`. FormsATests runs the schema in-process and keeps its own `Scalar`. Screens1Tests executes the schema through `OpenSetupNT` and `SQLConnectionString` and never calls `ChangePassword`. Because each class has its own copy, there is no single answer to what a fresh database is. A change to the password or the schema location has to be found and fixed four times.

The fix is to route all of them through the shared FormsCTestData helper. `MakeDatabase` produces the fresh, keyed file and sets `dbpath`. `Run` takes a ParamArray of statements, and `Rows` and `Scalar` read from it. I still need to check that the helper offers exactly these members and that its `Rows` uses the same "|" join and `ToString` conversion, because every `Assert.Equal` in the card tests compares against strings like "42|CC:****1111 Approval:". I considered keeping a thin private `Rows` in each class that forwards to the helper. It would shrink the change, but it would leave the local names that invite copying the code again, so I'm calling the helper directly at every site, `PressWhenLogged` included.

Several details need watching. `NewCardSale` passes `settings` straight to `Run`, and many tests give none, so `Run` must do nothing for an empty array. FormsBTests used to run its SQL in the same sqlite3 session as the schema and before keying. Now that SQL runs afterwards through a keyed connection, which should behave the same for plain inserts. Screens1Tests previously left the file unkeyed but read through the program's connection string. It now gets whatever `MakeDatabase` leaves, so I'll confirm that its code paths still open that file. `ClearAllPools` before the delete must remain part of `MakeDatabase`; otherwise a pooled handle from the previous test can lock RM.db3.

In this file the `DbFile` and `Db` fields, `Exec` and `Rows` all go away. `NewCardSale` keeps its order: build the database, set CCProcessing, CustInfo and InvNum, insert the Coffee line, apply the settings, then `StartSaleScreen` and the Module1 globals. Once the card tests stop starting processes and opening connections themselves, some imports may no longer be used. I'll look at them afterwards rather than assume.

The existing facts are the test. The X-Charge approval and decline cases, MercuryPay, MercuryPay2, ChargeItPro, MerchantWARE, the unpaid PCCharge fee, and the setup screen storing "Mercury2" should all pass unchanged. Their expected Invoice and CCTransactionLog rows stay exactly as written. The decline test also depends on `PressWhenLogged` polling the log through the shared reader while the processor form is open, so it checks that the helper's connections don't hold the file locked against the program's own writes.